Several combo-box menu scripts test booleans by comparing them against a local "true" value, declared as `const bool x` or `bool flag`. Examples are the hotspot-icon checks in OnGUI and the `Guiscript.enabled` checks in disableSF_txt and disableHD_txt. This is noise that makes the menu-lock logic harder to read. The checks should read as plain boolean conditions, and behaviour must not change.

In comboBox_touchscreen_new, OnGUI declares `const bool x = true` only so it can ask whether `touchedIcon_SF`, `touchedIcon_HD` or `touchedIcon_power` equal `x`. When one of them is true, the header is drawn as a disabled RepeatButton. disableSF_txt and disableHD_txt each declare the same constant to compare against `Guiscript.enabled`. Comparing a bool to true gives the value itself, so I can test the fields directly and drop the locals. Nothing else in these methods reads `x`, so removing it is safe. The `||` short-circuit order stays the same, and this assumes the fields are plain bools, which the existing comparisons suggest.

The same pattern is repeated in the sibling menu scripts, under the name `flag` in some and `x` in others. It also appears in the popup window check on `popClicked_SF`. I am simplifying them all together so the scripts stay consistent. Since this is a pure refactor, a check only needs to confirm that the menu is still drawn disabled while any icon is touched and that the text scripts still get turned off.